The token classes in the screen-design TOA layer still use the old names for variable types and token kinds. These no longer match the renamed, IEC-style VariableTypes members and the new TokenTypes names, so the logical-condition token breaks the build. It has to compile again, with its type classification and boolean checks unchanged.

This token uses the old vocabulary in two places. Its list of valid boolean type names includes VariableTypes.Bool.ToString(). Both constructors, the one that reads the data dictionary and the one built from a script node, set Type to TokenTypes.LogicalCondition. The comment on the dictionary constructor says Type is set before any data is read, so a token built from an empty dictionary still reports itself as a logical condition. The enums are being renamed across the project: Bool becomes BOOL, and the operator token kinds get an Operator suffix, as already seen in NotOperator, BoolAssignmentOperator and DelayOperator. So this file has to move to VariableTypes.BOOL and TokenTypes.LogicalConditionOperator.

I keep the assignment as the first statement in the dictionary constructor, so the empty-dictionary case still gives a token of this kind. One thing I still need to check: the valid-type list compares against the ToString() text, so it now matches the string "BOOL" rather than "Bool". The literal "Bool" entries stay in the list and still cover the friendly name. Anything saved with the old TokenTypes name probably needs a look elsewhere. A test should build the token from an empty dictionary and from a node, and assert Type is LogicalConditionOperator in both cases.